Under libgdiplus 6.1, our retouch tools sometimes draw to and read from the wrong pixels. This happens after a bitmap has had only a rectangle of it locked in 32bpp ARGB, which is its own format: later use of that bitmap appears shifted. Brush strokes, colour sampling and zoom/mask rendering need to hit the right pixels on that runtime, just as they do elsewhere.

This method calls LockBits with workRect on workBitmap, with brushRect on brushBitmap and, when present, with sourceRect on sourceBitmap, all in Format32bppArgb. The comment above the locks says the rectangles are the same size, so one row index and one x step hold across the buffers. With libgdiplus 6.1, locking only part of a bitmap in its own format moves the bitmap's pixel origin permanently. Every later access is then off. The same pattern appears in colour sampling and in the zoom/mask rendering, so I am fixing them together. I add a shared helper, PhotoEditorTools.LockPart. It locks the whole bitmap in 32bpp ARGB and returns a BitmapData view: Scan0 is moved by part.Y times the whole stride plus part.X times 4, and Width and Height come from the part. The loops stay as they are.

The catch is unlocking. UnlockBits has to receive the whole-bitmap BitmapData, not the view, so each call site keeps a whole variable and passes that to UnlockBits. I initialise sourceWhole to null so the compiler accepts it. The existing sourceData != null check still guards the source unlock. A test should lock part of a bitmap, unlock it, and check that GetPixel and a second lock still read the original pixels at the original coordinates.